When I import a channel file from the channel dialog, the imported channels show up in the list. The main window does not treat them as it does a channel added by hand, though. They get no file watcher and cannot be started like the others. Imported channels should be watched and started the same way as a newly added channel.

Right now the import handler in formNewChannel appends each imported channel to m_ChannelCol and to the status list. Each one gets STOPPED or LOCKED depending on CheckChannel. The handler then sets DialogResult to No, and by the class summary No means "changed in place". So the caller probably just refreshes and never creates watchers for the new entries. Import really adds channels at the end, the same as a single add, so it should return Yes. I'll also update the summary so it says Yes covers one or several added channels and No covers an in-place change only.

The caller's Yes branch currently builds one FileSystemWatcher for the last channel only. It has to loop from m_Watcher.Count up to the channel count so that every imported channel gets a watcher. Setting Path on a bad folder can throw, so that call should be guarded. The test should go through the main window: export, then import, and check that the two channels match, that there are two watchers, and that Start All runs the imported channel.